In the CONTPAQi web-service setup, the Enviar button on the stamped-documents dialog ignores the email address typed in the box. It asks the service to mail the comprobantes to the client's stored address instead. As a result, the user cannot send a remisión's PDF and XML to any other recipient, and the dialog behaves differently from the local setup. Enviar should mail the listed files to the typed address in both setups, with the same empty-address check the local path already applies.

Today btnEnviar_Click branches on configuracion.tipo. When it equals TiposConfiguracion.WS, the handler issues a GET to /factura/enviar/{sistema}/{nombreDocumento}/{idCliente}/{idSucursal}. It shows "No se pudo procesar la solicitud." on a non-OK status or null content, otherwise deserializes a Respuesta and reports Exito, and then returns. That return means txtCorreo is never read in the WS case. The route has no slot for an address, so the service can only use the client's address on file. The local path checks txtCorreo and mails the files listed in the grid, and those files are available to the dialog in both setups.

I considered extending the service call to carry an address. The route as the client calls it takes none, though, and the files are already at hand. So I drop the WS branch entirely and let both setups fall through to the existing address validation and mailing code. That leaves nombreDocumento with no use: inicializar still accepts the parameter, but the field and its assignment go. I'll leave the signature alone so callers don't change. The RestSharp, HttpStatusCode and Respuesta usings may now be unused, which still needs a check. I also update the class summary so it no longer says the service mails them.

A test should open the dialog with tipo "WS", type a fresh unique address and click Enviar. It should then assert that a message addressed "To:" that address contains both the .pdf and .xml names. Writing the XML before the click makes both files exist. The test should also pass a nombreDocumento that differs from the listed file names, to show the grid still drives the send.